The outer portfolio request class cannot build itself from its nested Builder. The builder's state is private: symbol, exchange, side, account, price, shares, hedge, target info, option data, expiry fields, the five custom target fields, currency, OATS capture and the option flag. The outer class's construction code reads these values through short-named static accessors on the Builder, and those accessors do not exist today. The project is inconsistent and cannot be assembled. Each of those builder fields needs a read path that the outer class can call, so that request objects are built with every value the builder holds.

The Builder keeps all of its fields private and exposes only fluent setters plus a few helpers, such as the date-parsing method just above. The outer class's constructor copies every field out of the Builder, and it does so by calling short static methods on Builder that take the builder instance, in the style of javac's access$ methods. Those methods are missing, so every such call fails to resolve. The same pattern shows up elsewhere in this change set: MockPendingData's Builder gains a similar block, and several classes gain short-named static properties for constants. This is one piece of a consistent sweep.

I will add one internal static method per field on Builder. Each takes a Builder and returns that field unchanged, using the same type the field is declared with: string, int, double, bool, Date, OptionData, TargetOption, Currency or OatsOrderTimeCapture. I could make the fields internal, or add public getters, and that might look cleaner. But the callers already use these specific names, and renaming or re-exposing fields would mean touching every call site and widening the public surface. Internal static accessors keep the fields private to outside users and match how the sibling files solve the same problem.

The order of the names matters. The names run in sequence from akvw to akxd, and the callers expect each name to map to one specific field. Swapping two accessors of the same type, for example customTargetField2 and customTargetField3, or exchange and hedgeText, would still compile but would quietly put values in the wrong places. I'll check each mapping carefully against the outer constructor, and I still need to confirm that the outer class's call sites use exactly these names. A test should build a request with a distinct value in every Builder field, including the custom fields, currency, optionData, expireDate and isOption. It should then assert that each value comes out in the matching field of the built request, so any swapped accessor is caught.